Several breaker editing forms are cluttered with casts that change nothing: literals cast to ushort or short before comparing, counts and indexes cast to decimal even when the other operand already is one, and middleThick cast before going into a NumericUpDown. They make the code harder to read. I want them gone with the forms behaving exactly as they do now.

In this form, showType is masked with (ushort)0x1 and (ushort)0x2. A ushort operand is promoted to int before & anyway, so plain 0x1 and 0x2 give the same bits and the chkMaxView and chkMinView states stay the same. The same holds for the (short) casts on the type checks: the caption for types 1 and 2 and the hidden groups for types 3 and 5 do not change. The (decimal) cast on middleThick is only redundant if there is an implicit conversion. That is true if middleThick is an integral type, which it probably is. If it were float or double, the build would fail and show it at once. Either way, the Minimum..Maximum range check on nudMiddleThick and the catch that logs it are untouched.

In the other forms, the care is in the divisions. In the column count for In_Count and in the column index for j, I drop the cast on the left operand only. The (decimal)rowCount cast has to stay so the division is still decimal. Without it, integer division would truncate before Math.Ceiling runs, and the comment's case of 19 entries making 3 columns would come out wrong. Other files change too and still need the same check. A test should pin down the column count for 19 entries, the row and column each index lands in, the two showType bits, and the type-dependent captions and visibility.